The sync engine sorts local paths backwards. A path with an extension, such as "a.txt", is treated as a folder, and an extensionless path is treated as a file. This sends files and folders down the wrong handling branch. Paths without an extension should be folders, and paths with one should be files.

The ISFolder extension method returns Path.HasExtension(LocalPath), so it reports true exactly when the path has an extension. The constructor that sets LocalPath assigns IsFolder from it and branches on the result. Its comment even records the inverted behaviour as fact: "a.txt" counts as a folder. The fix is to negate the check so that an extensionless path means a folder, and to rewrite the comment so it no longer describes the wrong behaviour. I keep the heuristic itself rather than hitting the disk with Directory.Exists, because it probably runs for paths that may not exist locally yet.

The heuristic has known edge cases. A folder named with a dot, like "v1.2", will still read as a file. An extensionless file, like "Makefile", will read as a folder. Callers that worked around the old inversion need a look, probably by searching for ISFolder and IsFolder usages. Tests should pin down that "a.txt" gives false, "docs" gives true, and that IsFolder on the constructed object matches.